In the settings form's API table, the captions in the left column do not line up with the input boxes beside them. The caption in row 3 belongs to row 4 and the other way round. Each label should sit beside the field it describes, so users enter each API address in the right box.

The designer code for tableLayoutPanel1 puts label1 and label2 in rows 1 and 2, which match apiDomain and apiGetInfo. It then puts label4 in row 4 and label3 in row 3. apiFirstWeigh sits in row 3 of column 1. The row 4 input is outside the lines I'm working from, so I still need to check it. The labels' Text values are probably set so that label4 describes the first-weigh endpoint and label3 describes the other one. That means the two captions are swapped relative to their inputs.

The fix is to swap the row indices so label4 goes to row 3 and label3 to row 4. I could instead swap the labels' Text values or move the inputs. Moving the label cells keeps the text and control names as they are, and it keeps the inputs' row order. The designer should regenerate cleanly from this. Before I change anything, I should confirm that label4's text really names the first-weigh API. To test it, I'll open the form and check that each caption sits beside its matching field.